The Excel export endpoints in the WebApi controllers use misleading local names. A variable called `exPortSource` holds the site root, and `tempSource` holds the template path. The code behaves correctly, but it is hard to read. The names should say what the values are, and behaviour must stay the same.

In this export method, `exPortSource` is just `HostingEnvironment.MapPath("~/")`, the application root. It is not a source of anything. `tempSource` is the path to the `Columns.xls` template under `/Excel/ExcelTemplate`. Both values go into `NPOIHelper.Export<Columns>` together with the output path `/Excel/Columns.xls`. The misspelled, vague names make a reader think the wrong path is being passed. The existing comment already calls these the site root and the template, so I'll rename them `siteRoot` and `templatePath`. The string concatenation stays exactly as it is, including the doubled slash, so the resolved paths do not change.

The sibling controllers have the same problem, with names like `filename` for the site root and for error strings, and `newpath`/`pageDto`. I'm renaming those to match, which is purely cosmetic. No test change should be needed. The only check is that the export still returns 200 and writes `/Excel/Columns.xls` as before.